When a Bluetooth request gives up after its retries, or the connection drops, leftover state stays behind. The next request that waits on the same reply code may give up at once, because the old retry count is still at its limit. It may also hand its reply to the wrong caller, or find a stale pending send after a reconnect. A reply could even be delivered to a newer request's callback if it is matched after the next send has already started. Each reply should reach only the caller that sent its request. A new request should start clean after a failure or a disconnect.

The send path sets mIsDoingSend, then registers a callback in mSendCallbackDict keyed by the reply code backCmd. It also creates a retry counter in mSendCallbackTimesInfoDict. That counter is only ever created in the registration path, never reset there. Today it returns to zero only when a matching reply arrives, and it is cleared on disconnect. When the retries run out, the give-up branch opens the tip panel and nulls mCurSendCacheData. But it leaves the counter at its exhausted value and leaves the callback entry in the dictionary. The next request using the same reply code probably inherits that count and gives up almost immediately. If a late reply for the abandoned request then arrives, it finds a live entry and calls it. So I will reset the counter to zero and remove the callback entry in the give-up branch.

The success path has a subtler ordering problem. It zeroes the counter, clears mCurSendCacheData and sets mIsDoingSend to false. Only afterwards, inside either of the two following branches, does it look up and remove the entry for backCMD. The first of those branches runs its lookup inside a nested block that probably executes later. Once mIsDoingSend is false, the next queued request can register its own callback under the same code before that lookup happens. The old reply would then take and invoke the new request's callback. I will take the entry out of the dictionary immediately, before clearing the send flag. I keep it in a local variable, and both branches use that local instead of reading the dictionary. This is simpler than adding a per-request token or switching to a queue of callbacks per reply code. It also keeps the existing "invoked at most once" guarantee: the local is nulled after use, so nothing calls it twice.

EndBluetooth already resets mIsDoingSend, the heartbeat miss count and the electric step. It leaves mCurSendCacheData set, so a stale pending send could survive into the next connection. I will clear it there too. Other parts of the disconnect cleanup, such as how the two dictionaries are cleared, still need a look to confirm the comments I am updating match them. The comments at registration and counter creation have to change. They should no longer describe one request overwriting another. Instead they should say the earlier entry is consumed by its reply, or dropped on give-up or disconnect.

Tests should cover three cases. A request that exhausts its retries, followed by a new request on the same reply code, should get the full retry budget and its own callback. A late reply to the abandoned request should invoke nothing. A success reply followed immediately by a second send on the same code must call only the first caller, even if the callback runs deferred. A duplicate reply must not call the caller twice. After a disconnect, mCurSendCacheData should be null.